In the WeChat survey prize code, two local variables have names that say nothing about what they hold, which makes the logic hard to follow. The count read back from the survey's YFFSL column is held in a variable called "tern". The transaction that wraps the survey-prize steps is held in "da". Both should be renamed so a reader can tell what they mean, and the nearby comment about the participation cap should match. Behaviour must stay exactly as it is today.

Today the cap check reads the YFFSL column from WX_DCZX for DCBill.BillId into an int named tern. It then refuses participation when DCBill.LimitNumber is above zero and LimitNumber <= tern, returning the "participation limit reached" message. The name tern tells a reader nothing, and the comment above the check also says "tern". I'm renaming the variable to yffsl so it matches the column it is read from. That keeps the link to the SQL obvious, which a more abstract name like "count" would lose. The comment has to be updated in the same edit so it doesn't point at a name that no longer exists.

Further down, the transaction opened on cn before the survey-prize steps is named da. That reads like a data adapter, not a transaction. I'm calling it tran. Every use has to change together: the cmd.Transaction assignment, the Rollback when msg is non-empty, the Commit otherwise, and the Rollback in the catch block. There are no other references in this scope that I need to chase. The try, catch and rethrow structure stays as it is.

Nothing about the comparison, its bounds or the messages changes. LimitNumber of zero or below still means no cap, and the check still fails exactly when the count reaches the cap. A test isn't really needed for a pure rename. If one exists, it should still show that a bill whose YFFSL equals LimitNumber is rejected and one below the limit passes. It should also show that a non-empty msg still rolls the transaction back. The main check is that the project compiles with no leftover references to the old names.